On the timesheet meal-break step, confirming an unusual selection lets the form pass validation even when the meal break start date or time is invalid or not yet validated. A confirmation should only waive the unusual-selection warning. It should never override field errors, so invalid meal break entries must still block the step.

Today both branches of the validity check end with a bare `|| IsUnusualSelectionConfirmed`. Because `||` binds loosest, a confirmed unusual selection makes the whole expression true no matter what the fields say. In the `runValidation` branch the single `&` still runs both `Validate()` calls, so errors show on screen, but the result ignores them. The cached branch has the same precedence problem. It also has a copy slip: it checks `MealBreakStartDate.IsValid` twice and `!MealBreakStartTime.NeedsValidation` twice. It never checks `MealBreakStartTime.IsValid` or `!MealBreakStartDate.NeedsValidation`.

I'll parenthesise the field checks and wrap the unusual part as `(!HasUnusualSelection || IsUnusualSelectionConfirmed)`, joined by `&&`. I keep the single `&` so both fields still validate and show their own error state. In the cached branch I check each field's `IsValid` and `NeedsValidation` once, and I fix the comments to match. Tests should cover three cases. Confirmed-but-invalid time or date returns false in both modes. Valid fields with an unconfirmed unusual selection return false. Valid fields that are confirmed return true.